A point-of-sale ticket's receipt is meant to be created pending, assigned to the customer's agent, and then paid from the collections screen (M-CO1) by entering the amount and confirming. No test covers this full path today, so a break in the receipt creation, the collection, or the carry-over of the payment onto the receipt would go unnoticed. We need an automated check that the receipt ends up paid in full and closed, with no error messages.

The existing restriction tests open a screen with Abre, queue cleanup statements in Deshacer, and drive the form through helpers such as Procesa_Funcion, Procesa_Acciones and ScreensTests.Paso. I can use the same pattern for the TPV receipt. I open M-CO1 and run FUN-NEWCAR-TPV with a reserved document number, 990751, today's dates and an amount of 12. That should write a CAR row that is pending (P) with the customer's agent. Next I filter the ACUMULA text on that receipt (CLICAR = 2, ESTCAR below 'X', CDCCAR = 990751), run the COBROS button's actions, edit the CO1 line, type 12 into IMPCO1 and press CONFIRMAR. The payment probably reaches CAR through a trigger on the collection tables, so the test exercises the database side as well, not just the form. In this test setup CONFIRMAR starts disabled, so the test enables it before clicking.

The assertions need to pin the outcome exactly. Mensajes_Del_Programa should collect no texts. The CAR row should read agent 1, paid 12 and state X. PAGCAR comes back as a Decimal, so I convert it through CDbl and trim it. That keeps the comparison from depending on scale formatting, so "12" matches rather than "12.00". The cleanup deletes from CO1, COB and CAR for 990751. I put those deletes at the front of Deshacer so repeated runs start clean.